The invoice form still refers to several types by their old "Sila" names: the manufacturing products tab page and the workspace authorization service used to build the edit-permission cache key. Other parts of the project now use "Velrato" names for these, so this part of the form should use them as well. The aim is consistent naming across the codebase, and a form that keeps compiling against the renamed types while its behavior stays exactly the same.

In this part of FrmFatora, the manufacturing products setup creates a SilaManufacturingProductsPage whose PageVisible is true only when FormType_Number is 14. Next to it sits a VelratoManufacturingProductsGridUi, which already uses the new name. ManufacturingEditPermissionCached builds its cache key from the connection string, the current user number from SilaWorkspaceAuthorizationService, and the action. The other files moving with this work switch the same authorization service, the branch scope, and the invoice preference helpers to their Velrato names, so the two Sila references left here are out of step.

I'm only renaming references, so I point the page construction at VelratoManufacturingProductsPage and the key construction at VelratoWorkspaceAuthorizationService.CurrentUserNumber(). The visibility condition, the handlers, and the key layout of connection, "|", user, "|", action stay as they are. This keeps the memo comparison and the TickCount window unchanged. I'm not adding aliases or wrappers under the old names, because the sibling files call the new names directly.

I still need to check that VelratoManufacturingProductsPage exists with the same surface, including PageVisible. I also need a project-wide search for any remaining Sila references to these two types, including designer files. A test should confirm the page is visible only for form type 14, and that the permission key still changes when the connection string, user number, or action changes.